The capture code that walks down to the browser's rendering window is hard to read. The three window handles it finds are called intPtr, intPtr2 and intPtr3, which say nothing about which window each one is. A bool, isok, is assigned from the print call but never read, even though a nearby comment says the result is not checked. I want the code to say plainly what it does, with no change in behaviour.

The method finds the page's drawing surface with three calls to FindWindowEx. Each call looks one level down, by class name: "Shell Embedding" under m_browser.Handle, then "Shell DocObject View", then "Internet Explorer_Server". The handles end up in intPtr, intPtr2 and intPtr3, so a reader has to match each name back to its class string, and the PrintWindow call later in the loop only says intPtr3. I'll name each handle after the window class it holds: shellEmbedding, docObjectView and ieServer. The comment above already explains the nesting, so with these names it reads straight through. Also, isok takes the return value of PrintWindow and is never read. The comment says the result is not checked, so the variable only suggests a check that doesn't happen.

I could start acting on the return value. That would change behaviour in a loop I'm not otherwise touching. So I'll drop the variable, call PrintWindow as a plain statement, and leave error handling as a separate decision. Nothing else in the file changes. A null handle from any level still passes through to the next call exactly as before. No new test is needed, but an existing capture test, if there is one, should still produce the same bitmap. The build should also show no unused-variable warning for isok.